The connect view model no longer builds against the updated service layer. The adapter state enum no longer has the `On` value, and the dialog service's alert call now needs an explicit button label. The Bluetooth-off check and its warning should keep working as they do today.

`IsBluetoothEnabled` compares `_communicationAdapter.CurrentState.Value` to `EnabledDisabledState.On`. That member no longer exists. The enum now uses `Enabled`, and the other connect view model is moving to the same name, so both checks should agree. When Bluetooth is off, the connect path calls `_dialogService.ShowAlertAsync("WarningTitle", "CanNotConnectBluetoothOff")`. The dialog interface probably now requires a dismiss-button key, so I pass "Ok". This is likely a translation key like the other two arguments, which I should confirm. The `System.Runtime.CompilerServices` using is unused here and can go, as it is going in sibling files.

I am not changing the logic. Connecting still returns early after the alert whenever the adapter is not enabled. A test should check two things. First, that `IsBluetoothEnabled` is true only for `Enabled`. Second, that a disabled adapter produces exactly one alert with title, message and button keys and no connection attempt.